Several resource managers (shaders, fonts, props, particles and others) each carry an identical private routine that lists the files in a folder with a given extension, strips the extension, sorts the names ordinally and returns them as a fresh array. A missing folder gives an empty list. Any fix to this logic has to be repeated in every copy, and the copies can drift apart. I want all managers to share one way of building this name list, with the same results as today, and the shader manager should use it too.

Right now OeShaderManager.Setup clears its effect code and white-hit-flash shader, then sets _mNames to a new string array from its private static GetNames(DIRECTORY, ".mgfxo"). GetNames opens a handle through OeGlobals.CreateDirectoryHandle. If the folder exists, it collects the file names without extension whose Extension equals the requested one, sorts them with StringComparer.Ordinal and returns them as an array. ProcessAsync then reads one .mgfxo file per call until _mNextName reaches the array length. The same GetNames body sits in the font, prop and particle managers and probably in others.

I'll make _mNames an OeList<string>, created once in the constructor. Setup will fill it through the shared OeGlobals.CreateArrayString(DIRECTORY, ".mgfxo", _mNames), and ProcessAsync will compare against Count instead of Length. I could have moved GetNames somewhere shared and kept returning arrays. Filling a list the manager already owns fits the OeList fields the other managers use, and it avoids building a new array on every Setup. Once GetNames is gone, the using for System is no longer needed. System.IO stays for File.ReadAllBytes, and System.Collections.Generic stays for the Dictionary.

The main risk is that the list is now reused. If the helper appends without clearing first, a second Setup would load every shader twice, so I need to confirm it clears the list. I also need to check that it keeps the ordinal sort, the exact, case-sensitive extension match, the stripped names, and the empty result when the folder is missing. A test should run Setup twice on the same folder and expect the same names in the same order, check that a missing directory gives zero names and that ProcessAsync then needs no work, and check that files with other extensions are skipped.